The gacha info panel crashes when the server's gacha data doesn't include every tab category. When no machine is preselected, it always opens on the unit tab, and each tab button switches to its category and reads the first entry. If a category has no gachas (for example, no unit gacha is running, or no soul gacha is running), opening the panel or tapping that tab throws a missing-key error. The panel should open on a category that actually has gachas, and tapping a tab with no data should do nothing instead of crashing.

Right now, when m_MachineID is empty, the setup sets nowTabType to GachaTabType.unit and then indexes newGachaDataList[nowTabType][0] with no check. The click handler does the same for unitTab_btn, awakeTab_btn and friendTab_btn: it calls ChangeTab with a fixed type and then indexes the dictionary. The soulWeapon and soul branches do this too, behind a player-level gate read from m_UIActiveData. newGachaDataList is keyed by tab type and is probably built only from whatever gachas the server returns. So any category with no entries has no key, and the lookup throws.

For the default tab, I keep unit as the preferred choice when its key is present. Otherwise I fall back to newGachaDataList.Keys.First(). That needs System.Linq, so I have to confirm it is already imported in this file. If the dictionary is completely empty, First() still throws. I'm leaving that case alone here, but it's worth noting. The else branch uses GetNowMachineType and resolves from an existing machine ID, so I'm not changing it.

For the tabs, I add the ContainsKey check to the else-if condition for the three plain tabs. A click on an empty tab then falls through, and ChangeTab is never called. That matters, because ChangeTab would otherwise leave nowTabType pointing at a missing key. The soul and soulWeapon branches have a level check with its own else path, which probably shows a lock message. Folding the key check into the outer condition would change which branch runs, so there I return early inside the level check instead. That keeps the lock behaviour for low-level players and silently ignores the tap when the player is eligible but there is no data. I still need to check whether later branches in the same chain could wrongly match once a plain tab's condition fails. They compare btn against other buttons, so probably not.

Tests should cover opening the panel with no unit gacha and checking that another available tab is selected. They should also tap every tab with its category missing and confirm nothing throws and the current tab and machine stay the same. Finally, a low-level player tapping the soul tabs should still see the existing locked behaviour.